When the main window appears, two separate handlers are attached to its Shown event: one raises FormLoaded and one starts the update check and raises Started. Their relative order depends only on the order in which they were subscribed. This should be one well-defined startup sequence, so that FormLoaded is always posted before the update check begins and before Started fires.

Right now the constructor attaches both OnMainFormLoad and OnMainFormShown to MainForm.Shown. OnMainFormLoad copies FormLoaded into a local and posts it through MainForm.BeginInvoke. OnMainFormShown queues CheckForUpdates on the ThreadPool and then raises Started synchronously. The name OnMainFormLoad suggests a Load handler, yet it is wired to Shown. The ordering between the two handlers is only implicit in the subscription order. One option is to move OnMainFormLoad onto the Load event. That would change when FormLoaded fires, and subscribers probably expect the window to be visible by then. So I'll merge both handlers into a single OnMainFormShown that runs the steps in sequence: post FormLoaded, queue the update check, raise Started. The local loHandler gets reused for Started.

This changes nothing about timing. FormLoaded is still posted asynchronously, so it runs after Started unless something pumps messages first. That matches the current behaviour. I should search the project for any other references to OnMainFormLoad; it is private, so probably there are none. A test should confirm that a single Shown event raises FormLoaded exactly once and Started exactly once.